The operation publisher code is hard to read because its local variables carry generic names that say nothing about their role: obj, array, array2, num, flag. In getInstance, a second variable aliases the class object, so the lock is entered on one name and released on another. Reviewers have to trace each variable to confirm that locks pair up and that the event dispatch is correct. I want these locals to have descriptive names and the lock to be taken and released on the same reference. Behaviour must not change at all, so this work stays a pure readability cleanup.

In getInstance, the class literal for OperationPublisher goes into clazz. The same reference is then copied into an Object named obj. Monitor.Enter takes clazz, and the finally block calls Monitor.Exit on obj. Both names point to one object, so the pairing is correct. A reader still has to stop and confirm that, and the extra variable exists only to be released. I'll drop obj and exit on clazz directly. Enter and exit will then read symmetrically, and the object and the lock order stay exactly as they are.

The remaining functions only need renames. In addingService, the value returned by this.tracker.addingService is a tracked service, so I'll call it service instead of obj. The method still adds it to this.listener only when it is an IOperationPublisher, and it still returns the service whether or not it was added. In eventSwitchMap, the first local is the cached static switchMap and the second is the map being built, so they become cachedMap and newMap. In the inner runnable's run method, array holds a snapshot of the listeners and becomes publishers, num becomes publisherCount, and flag becomes exited. The flag records whether the monitor has already been released on the normal path, and the finally block relies on that to avoid releasing it twice. The name exited says this directly. The parameter reference and the loop index i keep their names because they are already clear.

I'm deliberately keeping the structure as it is, including the manual enter/exit with the flag in run and the try/finally in getInstance. Folding these into lock statements or restructuring the switch would change the shape of the code under review and make it harder to check that nothing else moved. The point of this change is that a reviewer can verify behaviour is identical at a glance. Structural rewrites belong in a separate change, if anyone wants them.

Some edge cases need care while renaming. In eventSwitchMap, each ordinal assignment sits in its own try block with a catch. The slot values 1 for ABOUT_TO_RUN and 2 for DONE must stay attached to the right ordinals. The new map must still be assigned to PublisherSafeRunnable.switchMap on return. The comment in run notes that an event whose slot holds 0 falls through and reaches no listener. That path follows from the switch, which I'm not touching. In run, the explicit Monitor.Exit before exited is set must stay inside the try block, ahead of the finally block. Otherwise an exception thrown after the exit would release the lock a second time.

The same renaming applies in the sibling files of this package and the command-line handling code. notifyListeners gets currentListeners and listenerCount. The worker-thread loop index becomes i. The queue lock in resume and execute becomes queueLock, with exited as the flag. In the enum values copies, num and num2 become offset and length, and array2 becomes copy. The argument loop's num becomes argIndex. Comments that refer to the old index, such as the note that the guard keeps args[num + 1] in range, have to follow the rename, or they will point at a variable that no longer exists.

Tests should show that nothing changed. getInstance should return the same instance on repeated calls, and a second thread should be able to acquire the class monitor afterwards. addingService should add only IOperationPublisher services to the listener list and should return the tracked object in every case. eventSwitchMap should map ABOUT_TO_RUN to 1 and DONE to 2, and repeated calls should return the same array. Finally, run should notify every registered publisher for each event, and the owner's monitor should be free afterwards, both after a normal run and after a listener throws.